Copying an MCX-SE touchline record with the copy routine loses data. The instrument description and the week close price and week close yield stay unset on the copy, while every neighbouring field comes across. Anything built from the copied touchline shows a blank description and wrong weekly close figures. The copy should carry these values over like the other fields.

The copy logic takes a source touchline, f_objTickerPlantMCXSETouchline, and copies it field by field. It block-copies the fixed-size byte arrays, such as m_btReserved8 at 11 bytes and m_btISIN at 13 bytes, and assigns the numeric fields directly. The period figures are grouped by period, as the comment says. In the week group, the high and low price and yield are assigned, but m_nWeekClosePrice and m_nWeekCloseYield are not. m_btDescription is also never copied. Those fields are simply missing from the list, so a copy keeps whatever values they had before.

I'll add a Buffer.BlockCopy of 26 bytes for m_btDescription, next to the ISIN copy. I'll also assign the two week close fields inside the week group, so it matches how the other periods are laid out. The 26-byte length has to match the declared size of the description array on both objects, so I still need to check that declaration. While I'm in here, I'll also check whether the other period groups are missing their close fields. A test should fill every field of a source touchline with distinct values, copy it, and compare each field. It should pay particular attention to all 26 description bytes and to the two week close values.